Several members used by the circuit code still carry opaque placeholder names. This affects the knowledge-base class lookup, the show-level flag on a terminal's connection link, and the knowledge base's component dictionary passed to circuit loading. Readers can't tell what these calls do without digging through the knowledge-base and link types. The circuit code should use the meaningful names now exposed on those types, and its behaviour must stay exactly the same.

In the circuit file, four spots still use placeholder members. The loop that finds the highest class value calls kb._f3d23_(comp). The terminal check reads comp.connlink._f38fd_. Both LoadCircuit overloads, the one taking a file name and the one taking a stream, pass Kb._f2265_ as the component dictionary. Elsewhere in the project these members are taking readable names: GetClass on the knowledge base, show_level on the connection link, and Components for the dictionary. Sibling code already uses Components for the picture lookup, and label in place of _f1050_ on connlink. If this file keeps the old names, it drifts from the rest of the project, and once the old members are gone it probably won't compile.

I'm doing a pure rename at the call sites, not adding wrappers or aliases that keep both names alive. Aliases would just preserve the confusion. The null guards stay as they are: the kb != null check with _f3d30_, the connlink != null check, and the Kb != null conditional that passes null. So null handling and branch conditions don't change. Members I can't yet name, such as _f3c20_, _e15a_, _f12fb_ and _f2624_, stay untouched for now.

Every other caller of the old names across the project still needs to be updated, and I should search for leftovers. For testing, I'd load a circuit from a file and from a stream, with and without a knowledge base, and check that the same components come back. I'd also confirm the terminal show-level check and the highest class value give the same results as before.